On devices set to a locale that uses a comma as the decimal separator, the offline coin reward comes out wrong or the parse throws. The reason is that the decimal config value offlineCoinsBase is read with the current culture. It should be read the same way on every device, so players everywhere get the intended reward.

ShowOfflineCoins takes the last entry of offlineTime as the elapsed time. It multiplies that by float.Parse(DataCtrl.Instance.commonData.offlineCoinsBase) and by the bonus for the current offlineCoinsLv, then rounds up with Mathf.CeilToInt. float.Parse with no format provider uses the thread's current culture. The config string is probably written with a period as the decimal separator. Under a German or French locale a value with a period then either throws a FormatException or has the period treated as a group separator, which gives a much larger number. Either way the reward shown in offlineCoin.text is wrong.

The fix is to pass CultureInfo.InvariantCulture to float.Parse, which means importing System.Globalization. I prefer this to changing the thread culture globally, because it is explicit at the point of the parse and leaves the rest of the UI's formatting alone. The same bare float.Parse on commonData fields appears in Offline, Coin, Prop, BossCtrl, Revive, the weapon scripts, Bullet, RedDotTips and Enemy, so those get the same treatment. Any others in the project still need a look. A test should set CurrentCulture to de-DE and assert that a period-decimal offlineCoinsBase gives the same coins value as it does under en-US.